On the martial arts screen, switching the working mantra redraws the buttons, but the introduction panel probably keeps describing the previous entry until the player selects it again. It should show the newly chosen mantra at once, and tests should pin that down.

The martial arts test already checks that mt0102 becomes the working mantra and that the MartialArts4 button reads 鐵布衫 on the third screen. It says nothing about the introduction panel, which is where a stale description would show. The controller gets a fix that remembers which entry is being described and describes it again whenever the buttons are redrawn. So I add an assertion that mantraIntroduction's name text is also 鐵布衫 on that same screen. That ties the panel to the switch rather than only to the button.

While here, the keyboard variant of AlchemyRefinesAnElixir goes straight to alchemyDeal/Add. It seems to rely on an elixir already being selected when the form opens. I make it click elixir/Content/Item0 and confirm with Alpha1 first, so it follows a player's path. The existing assertions still apply: the confirm message for 金創藥×2 and money ending at 400. The non-keyboard path stays as it is.